The settings screens build their selection items and read saved defaults with integer literals wrapped in redundant `(int)` casts, such as `new CASelectionItem((int)0)` and `CADataManager.IntValueForKey(identifier, (int)0)`. The casts add noise and suggest a conversion that isn't happening. They should go, so the code reads plainly, leaves no one wondering about types, and stops drawing analyzer warnings. Behaviour must not change.

In the image format settings, `Prepare` creates the JPEG, HEIF, PNG, TIFF and RAW items with identifiers 0 through 4, each written as `(int)n`. It then reads the stored format with `CADataManager.IntValueForKey(identifier, (int)0)`, falling back to JPEG. A literal like `0` is already an `int` in C#, so each cast is a no-op. The same pattern appears in the image crop settings and in the library and help menus, and probably in other settings classes too. I'll remove it everywhere it appears, so the style stays consistent rather than half-fixed.

Dropping the cast could only matter if an overload of `CASelectionItem` or `IntValueForKey` took another numeric type, such as `long` or an enum, and the cast were choosing between them. That still needs a check. If the only parameter is `int`, overload resolution picks the same member and the compiled result is the same. I won't add named constants or an enum for the identifiers. That would be a larger design change than this cleanup. A test only needs to confirm that the identifiers and default selection are unchanged, for example that JPEG is still selected when nothing is saved.